Several UI controllers carry misspelled or vague member names. Examples are a public teardown method spelled "Destory" and a splash countdown field called just "gText". This makes the code harder to read and search, and callers must type the typo. The wanted outcome is correctly spelled, descriptive names, with the public teardown method called Destroy. Behaviour must not change.

In the splash controller, the public teardown method is named Destory, and the doc comment on m_Instance repeats the typo. The text field that shows the countdown on the skip button, taken from the "minText" child, is named gText, which says nothing about what it holds. Renaming the method to Destroy is the point of this work. It is public, so every caller has to switch to the new name. The check-version window already calls its own teardown from its click handlers. Whoever tears down the splash probably calls Destory too, and that still needs a search across the project. I'll rename gText to countText in the field declaration, in the assignment in setup and in SplashEnd.

While I'm in Destroy, I'll fold the local pkg variable into one chained call, UIPackage.GetByName("SplashPackage").UnloadAssets(). The order stays unload, then RemovePackage. GetByName could return null if the package was never added, and that was just as true before, so behaviour does not change. IsClose still turns true on the first tick, and the tick count is unchanged. A test should pin that Start, Destroy and Start again rebuilds the view and re-adds the package, and that the countdown text still updates on each tick.